In the explore pop-up, tapping a figure of a completed explore point can open that figure several times. It opens once for each time the pop-up refreshed that reused row. A tap should publish exactly one open-figure event, however many times the list was redrawn.

Today, when a figure row is filled in, the code attaches the open-figure handler with += on the row's EventTriggerListener OnClick event, but only if exploreDto.isComplete. Rows are reused, so every refresh stacks another delegate on the same object. After two refreshes, one tap publishes OpenFigureEvent twice. A reused row whose explore point is no longer complete also keeps its old handlers. I could track the old delegate and unsubscribe it, but the closure changes on each refresh, so that is clumsy.

Instead I set the listener's single settable OnClickCallback. I clear it to null first on every refresh, then assign it only when the point is complete. That way an incomplete row is left without a handler. The test should mark an explore point complete, refresh the pop-up twice, tap the figure's Icon, and assert that exactly one OpenFigureEvent arrives with the right ExploreId.